The topology work area no longer compiles against the current engine status and controller sync enumerations. Their members have new names: Start and Stop instead of Running and Stopped, NoConfiguration instead of NoConf. The status display helpers still switch on the old names. An unqualified Application reference is also ambiguous now. The helpers should build again and show the same running, stopped, no-configuration and hot-standby texts as before.

The helper class has two switches that turn an EngineStatus into display text. One maps a plain status to TextResources strings. The other formats the hot-standby start and stop texts with engineRoleAndState.EngineState and returns an empty string for cases it does not handle. Both still use EngineStatus.Running, Stopped and NoConf. The enum now calls these Start, Stop and NoConfiguration, and Start and Stop are also what the new engine operations code assigns to ExecuteEngine.EngineExecution. So the fix is a rename inside each case label. NotReachable and Halt keep their names and need no change. Each case keeps its resource string, so users see the same text. I won't add a mapping layer or aliases for the old names. The enum is the single source, and renaming the labels keeps the switches' cases in the same order.

The file also needs a using alias that pins Application to System.Windows.Application inside the namespace. Probably another referenced namespace now brings in a type with that name. Other files need the same alias, and StationNodeViewModel needs ControllerSync.Sync and NotSync plus the ShowDialogBlockingAll call without requireExplicitClose. A test should check that Start, Stop and NoConfiguration give the running, stopped and NoConf texts in the plain helper. It should also check the hot-standby formatted strings, and that unhandled statuses still give an empty string in the hot-standby helper.